The planned-surgery concomitant diagnosis entity still lives in the PELVETEC.Entities namespace and registers as "PELVETEC.CDA_PLANSUR_DGN_CONCOM". The module is now AKUZ, so the entity must sit in AKUZ.Entities and register under the AKUZ prefix. Otherwise creation and lookup by name stay out of step with the sibling entities.

The concomitant-diagnosis class under CDA_PLANSUR declares namespace PELVETEC.Entities. Its _Entity constant is "PELVETEC.CDA_PLANSUR_DGN_CONCOM". Both GetInstance methods cast whatever the registry creates for that name to this class, so the string and the registration have to agree. The related entities, such as the complication, the DGN_LINK section and the onkological clarification, are moving to AKUZ.Entities and "AKUZ." names. Leaving this one behind would make it the odd one out, and any "AKUZ.CDA_PLANSUR_DGN_CONCOM" lookup would probably fail. I am moving the namespace and prefixing the constant with AKUZ. I am not adding an alias for the old name, because the other files do a straight rename. The unused PriteTra.Data.Schema import comes out while I'm here.

Callers that build the old string literally, or import PELVETEC.Entities to reach this type, still need a search. So do the registration and metadata that map entity names to classes. A test should create the entity through GetInstance under "AKUZ.CDA_PLANSUR_DGN_CONCOM" and check that it casts cleanly to this class.